DSegment2D objects, and the line and arc segments built on them, cannot be written with protobuf-net today. Only the [Serializable] attribute is present. We want segments, including their start and end points, to round-trip through protobuf as their concrete line or arc type, so geometry can be saved and exchanged compactly.

DSegment2D is an abstract base marked only [Serializable]. It holds its start and end points in the private fields _p1 and _p2. protobuf-net knows nothing about it, so a graph holding segments cannot be serialized. Even if the subclasses were made contracts, the base endpoints would be lost, and a field typed as DSegment2D could not be rebuilt as the right concrete class. I make the base a ProtoContract with UseProtoMembersOnly, so that only fields I mark explicitly go on the wire. Then I tag _p1 and _p2 as members 1 and 2, and register DLine2D and DArc2D through ProtoInclude at tags 10 and 11. Keeping those tags apart from the member numbers leaves room for more base fields later.

This only works if DPoint2D is itself serializable by protobuf-net, and that still needs checking. DLine2D and DArc2D probably need their own contracts for their own fields. Any other subclass would also need an include, or it will fail to serialize. A test should round-trip a line and an arc through a DSegment2D reference and check the concrete type and both endpoints.